Several K3Cloud push services override AfterSetPushObject, call the base step, discard the Task it returns, and then return Task.CompletedTask. If the base mapping does asynchronous work, it can still be running, or can fail unobserved, when these overrides apply their own values or the push proceeds. The overrides should wait for the base step to finish and let its errors surface.

In this service, AfterSetPushObject is a plain Task-returning override. It calls base.AfterSetPushObject without awaiting it, overwrites the department and the two custom fields with fixed values, negates "[FEntity].FQty", and returns Task.CompletedTask. Ignoring the base Task breaks ordering. Comments elsewhere say values set after the base step should overwrite what the base wrote, but if the base continues asynchronously it could write later and win. Any exception it throws is also lost. The fix is to mark the override async, await the base call, and drop the explicit completed-task return. Wrapping the base Task manually is clumsier and gains nothing. The same pattern appears in the StkMisDelivery, miscellaneous-change, assembled-app and PubMrb services, so I change them all together.

One behaviour shifts. The FQty conversion can throw when the quantity is missing, and with async that exception now comes back through the returned Task instead of being thrown synchronously. Callers that await the Task are probably unaffected, but I should check that they do. A test should use a base step that completes late and confirm the fixed fields still hold their values afterwards. It should also confirm a base failure reaches the caller.